The animated menu button script stores its Animator in a field named `aniConroller`. That is a misspelling of "controller". It makes the code harder to read and harder to search. Other scripts have the same problem, such as the trigger parameter `collisonObject` in the warning-area script. I want these identifiers spelled correctly. Nothing else about the behaviour should change: the walk animation, its timing, the sound and the game-start flow stay exactly as they are.

In ButtonActionPlayAnimation, `Start` fills the private `aniConroller` field with the Animator from `GetComponent`. Every later use sets its "Speed" integer. `Update` sets it to 1 when `animationStart` is set and back to 0 once `playTime` has passed since `startPlayAnimationTime`. `OnMouseEnter` sets it to 1 and `OnMouseExit` sets it to 0. The problem is only the misspelling. I'm renaming the field to `aniController` and updating every read and write of it in the file together, so nothing keeps the old name. The field is private and has no `SerializeField` attribute, so Unity does not serialize it. The rename should therefore not disturb any scene or prefab data. The same reasoning covers `collisonObject` in WarningArea, which is only a method parameter.

I'm not touching `animationActiv` or the "Speed" parameter. "Speed" is a string that must match the Animator's parameter name, and renaming `animationActiv` goes beyond the typo being fixed. I'm also leaving the rest of the logic alone. The tag lookup for GameDirector and the `walkSound` handling should behave the same as before. There is no real logic to test. A compile check, plus a quick manual hover and click on the button to confirm the walk animation and sound still start and stop, should be enough. It's probably worth searching the project for any other use of the old name, even though the field is private.